The front-desk touch toolbar control no longer builds against the current shared libraries. Its imports, log calls and the exit confirmation prompt point at names that other modules have since moved or replaced. The rest of the solution has already moved on. It uses the shared constants holder for log categories and the message-box helper for dialogs. The toolbar needs to follow so the application compiles again. Every button must behave as it does today: the same operator log text, the same log category per button, the same exit confirmation, and the same card-issue error.

Today the click handler is a long switch on the button name. Most cases build the same "当前操作人 ：name (编号 :no)" string from PublicVariables.CurrentUser. Each one writes it through LogManager.SystemLogger.InsertLoggerToSystem with a SystemFrames category and 0 as the last argument. Then it opens a dialog or hands off to delegateTouchToop. btnExit asks for confirmation through StringHelper.ShowConfirmDialog. The card-issue path reports SystemFrames.CardSendErrorDesc through StringHelper.ShowDialog. None of that behaviour needs to change. The file just has to resolve against the libraries as they now are.

The imports are the first problem. QuaviNex.Core.DataServerHelper and GarviTro.BLL.MemberManagement.MemberProfileManager are imported as if they were namespaces. They are probably classes, so a plain using directive cannot name them. The members this file uses from them unqualified need using static. I also need the enclosing GarviTro.BLL.MemberManagement namespace in scope. I'll add it as a file-level using above the namespace block rather than mixing it into the inner list.

That extra namespace probably causes the second problem. Once it is imported, a bare LogManager likely becomes ambiguous with another type of that name. I could alias it or fully qualify it. Inside VeltaVia.Views.FrontDeskViews.TouchUserControl, writing Modules.LogManager binds to VeltaVia.Modules through the enclosing namespace chain. That is short, readable and explicit, so I'll use it at every call site. The log category constants now live on Constants, like the sibling windows that already log with Constants.MemberOperate. So each SystemFrames.X used as a log category becomes Constants.X with the same member name.

The dialog calls follow the same rule the other views use: MessageBoxHelper replaces the old helper. ShowConfirmDialog and ShowDialog keep their arguments, including TzxMsg.Error. SystemFrames.CardSendErrorDesc is a message string, not a log category, so it stays on SystemFrames. Only the helper in front of it changes. I should check that CardSendErrorDesc is still reachable there and that I'm not moving a text resource that never moved.

The edge cases are the odd mappings that must survive unchanged. btnConsumptionHistoryEnquiry logs under AlertStatusQuery, not a consumption-history category. btnCheckReturn logs AlertStatusCheckBackout before calling the host. The delegate-backed buttons (Consumption, FastConsumption, MemberCardBinding, ParameterSetting, CheckReturn) still log only when delegateTouchToop is assigned. With no delegate, a press still does nothing and writes no log. On exit, declining leaves the app running with no log. Accepting writes SystemLogout with the "下班时间" timestamp before Environment.Exit ends the process. The charge and package cases still log after their own flow, with no reordering. I also need to confirm that each Constants member carries the same value as its old SystemFrames counterpart. RechargeMemberTimePacage keeps its spelling, and a silent renumbering would misfile entries.

For tests, the main check is that the project builds. Beyond that, a test should pin the category each button logs, especially the AlertStatusQuery mapping for history. It should check that delegate-backed buttons write nothing when no delegate is set. It should check that exit logs only after confirmation and before the process exits. Finally, a member whose card status is not Hairpin should still get the card-send error and the handler should still return early.